In a grid battle, team 1 units that are not summons start thinking and casting before they have been placed. They should hold until their team's position state shows placement is done, then act on the next tick. Outside grid battles, units should keep acting from the start as they do today.

Today ManualUpdate runs a unit's behaviour tree on every tick, no matter the battle mode. The only early exit is for resIDs 10000 and 10001. So in a grid battle a team 1 unit can move and cast while its team is still being placed. I plan to return early when BattleLogicUtil.CurIsGGGBattle() is true, shareddata.GetUnitPosStates(1) is not 2, the owner is not a summon and its teamIdx is 1. I am putting the check in ManualUpdate and not in the cast or move code, because one guard there stops all thinking. Summons are left out, probably because they only exist after placement. Other teams are not touched.

The test runs a gridHold helper with grid on and with grid off. With grid on, the unit should stay at x 0 with no events, and its first cast should come at 1.6, one tick after placement at 1.5. With grid off, it should reach x 2.0 and cast at 0.7. The gridHold helper still has to be written in the test script.